Test method names in the tables tests start with tracking codes such as J11, J12 and J13, and J13 is used twice. The same kind of codes appear in comments elsewhere in the tests and the demo program. These codes mean nothing to a reader. Names and comments should describe only what is being checked.

The tables tests class has four facts named J11_TablesLoadOnceAndReloadAfterReset, J12_NamesAndLinkedValuesThroughSubTables, J13_LevelTable and J13_SlotsRewardsAndContainers. The prefix is an unexplained label. It does not say what the test covers, and since two methods share J13 it does not even identify a test. I am dropping the prefix and keeping the descriptive part. Once the prefix is gone, J13_LevelTable leaves only "LevelTable", which is thin. The test calls GetLevelByExp, so I am renaming it LevelTableGivesLevelsAndExp to say what it asserts. I am not touching any test body, so the assertions stay the same.

The same clean-up has to reach the other places where these codes appear. That means the J15 comment in the battle data tests and the J17, J19 to J24, J26, J27 to J29 and J32 comments in the demo Program. Those comments keep their wording and lose only the code. A quick search for other uses of the old method names is still worth doing, for example test filters in scripts. There is nothing new to test here. The suite should simply build and run the same facts under their new names.